The keyed collections used for menu entries are hard to work with. `ParseEntries` and the item browser's `Groups` use `ControlRegistry`, whose methods have unclear one-letter names such as `f`, `y`, `s` and `o`, and the image load cache uses yet another type for the same job. We want one keyed store with readable operation names, used consistently. That way the parsing, refresh and lookup code can be read and checked without guessing what each call does.

Today `ParseEntries` builds a `ControlRegistry<string, List<MenuEntry>>` and, for each section element, starts a fresh list and registers it with `dictionary.f(key, list)`. The item browser stores the result in `Groups`, which has the same type. Its refresh empties `Groups` with `y()` and fills it with `s(...)`, and the lookups walk `o()`. Nothing about `f`, `y`, `s` or `o` says what it does. I could just rename those methods on `ControlRegistry`, but the image `LoadCache` uses `ColumnFilter` for the same key-to-value role with `d` and `w`. So I'd rather move all of them onto one store type in `App.Data` whose methods say what they do: `AddItem`, `ClearAll`, `CopyFrom`, `AsEnumerable`, `Get`, `ContainsKey`, `Set`.

The return type of `ParseEntries` has to change together with `Groups` and `SetGroups`, because the refresh copies one into the other. I'll also add the `App.Data` import and the `HostContext` alias for `y.Context` that the sibling files now use.

The risk is behaviour drift. `AddItem` must treat a repeated section key the way `f` did, whether that is replacing or rejecting. `ClearAll` followed by `CopyFrom` must still replace the groups rather than merge them. A test should parse XML that has entries before any section, two sections, and a repeated key, then check which lists land in the result. A second test should run a refresh twice and confirm the groups are replaced rather than merged.